The loading overlay that LoadingShower puts up is built from a plain generic animation rather than the real loading-screen asset. So the centred indicator and the full-width backdrop it is meant to lay out are probably not the right pieces. It should show the actual loading screen, fade in when shown, fade out and disappear on hide, and stop updating once taken off the display list.

The LoadingShower constructor currently creates its `_loadingScreen` as a bare `new FlashAnimation()`, places it at 0,0 and attaches a listener. A generic animation carries none of the loading screen's content. Whatever `Show` does with `centerMc` and `back` is then probably working against the wrong object, or against nothing meaningful. The fix is to create the dedicated `LOADING_SCREEN` symbol class instead. That keeps all the existing positioning and fade logic as it is. Building the children by hand inside LoadingShower would be the other route, but it would duplicate what the asset class already defines.

A test should cover the whole lifecycle on a real `Stage` after `Host.Reset()`. `Show(root, 720, 480)` should add the screen as root's last child, put `centerMc.x` at 360 and make `back.width` 720. Alpha should rise by a tenth per frame, reaching 0.3 after three frames and holding at 1. After `Hide`, the screen is still visible five frames in. By ten frames alpha is 0 and the screen is invisible. If the screen is shown again and removed from root after one frame, the `ENTER_FRAME` listener should be gone and alpha should stay at 0.1.